When the jump plugin configuration view opens with a preselected structure set, grid, cell container and cell, that preselection does not reliably show up. The constructor starts applying it right away, before the list of available structure sets has been loaded. As a result the requested entities can be silently missed, or the grid editor's selected set is shown instead. The preselection passed in when the view is created should be applied every time, once the data it depends on is loaded.

Today the JumpPluginConfigurationViewModel constructor fires initializeSelectedEntities(structureSetID, gridID, cellContainerID, cellID) without awaiting it. That method reads AvailableStructureSets. Init is what assigns that collection, from an awaited load of the sets, and the constructor runs before Init. So the preselection runs against a list that is either missing or stale. The comment in the constructor even admits it depends on the list already being assigned. The result is a race: the preselection works only if Init happens to win it.

My fix is to capture the call in a deferred Func<Task> field, _initializeSelectedEntities, built from the constructor's arguments. Init then invokes and awaits it right after AvailableStructureSets has been assigned. I could instead move the IDs into fields and call the method directly from Init, but a closure keeps the constructor signature and the method unchanged. I clear the field before awaiting it, so the preselection runs only once, even if Init is called again. Init still falls back to gridEditorViewModelState.SelectedStructureSet when SelectedStructureSet is null. That fallback now runs before the preselection, so the preselection overrides it. I will reword that comment to match.

There is one edge case. If the set load returns null, AvailableStructureSets stays whatever it was, and the preselection still runs against it. That matches the current tolerance, but it is worth checking that initializeSelectedEntities handles a null or empty list. A test should construct the view model with known IDs, run Init with a delayed set load, and then assert that the selected structure set, grid, container and cell match the IDs. It should also check that calling Init a second time does not reapply the preselection.